The configuration model cannot express several cases that the policy layer needs. There is no profile for public-only clients or for production, where development endpoints and sources must be refused. There is no way to mark an endpoint as development, managed-network, or the main configuration host, which is never DNS-filtered. Sources also cannot be tagged as development-only or private-network. Add these values so that policy decisions can name these cases explicitly.

Today ConfigProfile stops at Managed, EndpointClass stops at Intranet, and NetworkScope stops at Managed. A production profile, a development endpoint and a private-network source therefore have nothing to map onto in serialized configuration. The rules I need to support depend on these distinctions: production refuses development endpoints and sources, the public profile refuses private sources, and the main configuration host is exempt from DNS filtering. I am adding Public and Production to ConfigProfile, Development, Managed and ConfigurationMain to EndpointClass, and Development and Private to NetworkScope. Each gets a JsonStringEnumMemberName so the wire strings are explicit, kebab-case where needed ("configuration-main"). ServiceMode in the other enum file grows in the same way.

I append the new members at the end so existing ordinals stay unchanged. That matters for anything that persisted or compared numeric values. The wire names must stay unique within each enum. "managed" now appears in EndpointClass as well as in ConfigProfile and NetworkScope, which is fine because each enum resolves separately. The code that enforces the refusals and the filtering exemption lives elsewhere and still needs a look, and exhaustive switches over these enums probably need new arms. Tests should round-trip every new member through JSON using the exact strings.